The factory and parse helpers on our protobuf message classes (RespawnPointInfo, ScopeParam, the Quabetro vector and quaternion types) name their local `rv`. That name is cryptic to anyone reading or stepping through this code. We want a clear, descriptive local name used the same way across these classes, with behavior left exactly as it is.

In RespawnPointInfo, CreateInstance builds a new object, calls Finish on it and returns it. The three ParseFrom overloads, for a byte array, a Stream and a pb::CodedInputStream, each get an instance from CreateInstance, call MergeFrom with their input and return it. All four methods hold that object in a local called `rv`, which tells the reader nothing. I'll rename it to `result`, the conventional name for a value being built up and returned. This is purely cosmetic: the calls, their order and the return values stay the same.

The same pattern appears in ScopeParam, QuabetroVector2, QuabetroVector3 and QuabetroQuaternion, so I'll apply the identical rename there to keep the classes consistent. Each class keeps its own brace style. I'll leave CreateEmpty and the MergeFrom region alone, and should confirm with a quick search whether other message classes still use `rv`. No new test is needed. Existing round-trip parse tests, if any, should keep passing, and a successful build confirms the rename.